The wall results object exposes its end-shear arrays under the cryptic names VI and VJ. Readers of the summary table code cannot tell that these hold shear at the I and J ends of a wall element, indexed by elevation and load case. Other result fields, such as the moment row and column fields and the shear envelope values, are to be renamed to descriptive names as well, and this is part of that work. The summary table builder that fills in TypicalMember.ShearX should read the end shears under clear, self-describing names. The computed shear values must not change.

In this part of SummaryTableBuilder, the code fills TypicalMember for the critical steel section. ShearX is the larger of the absolute values of Settings.RES.VI and Settings.RES.VJ for the wall at CriticalSteelSection. Both arrays are indexed by the elevation and the load case of the governing minus or plus moment: ElevMinus and CaseMinus in one branch, ElevPlus and CasePlus in the other. The logic is fine. The problem is the names. VI and VJ give no hint that they are element end shears, and inside a long Max(Abs(...), Abs(...)) expression they are easy to confuse with other fields on RES.

Other result fields are to be renamed to descriptive names, so I am renaming VI to ShearI and VJ to ShearJ. These names keep the I and J end convention that matches the element ends. I considered a single helper that returns the maximum absolute end shear. It would remove the duplicated expression here and in the other partial of SummaryTableBuilder that fills WForce.ShearX. But it would change call shapes during what should be a pure rename. I am keeping the change to names only, so each expression stays the same apart from the identifier.

Both the minus and plus branches here need the new names, and so do the two WForce.ShearX lines in the other partial module. The field declarations on the RES type need a look, and so does every other reader or writer of VI and VJ, such as wherever the analysis fills them. In VB, member names are not case-sensitive. So I have to check that no other RES member or local already answers to ShearI or ShearJ. I also need to avoid missing any uses written in a different case, because VB accepts a name in any case. The compiler will flag any usage I miss, which makes this a low-risk rename.

A test should build a wall result with known, different signed values at a chosen elevation and load case for the I and J ends. It should then check that ShearX equals the larger absolute value, once for the minus branch and once for the plus branch. That confirms the renamed arrays are read from the same indices as before.